In the catching microgame, the window for a "perfect" catch does not follow how long the ball is actually in the air. Each difficulty tier (A, AA, AAA, CYVERA) sets the perfect-timing threshold from the flight time before that round's random flight time has been drawn. The threshold is therefore built on a stale or default value rather than on the current throw. The perfect window should be measured from the real flight time of each throw, so that perfect catches line up with the ball's arrival at every tier.

Right now the difficulty switch sets m_perfectTime to m_hitTargetTime plus the tier's threshold (m_perfectTimeThresholdA, AA, AAA or CYVERA). Only later, after the switch, is m_hitTargetTime drawn with Random.Range(m_hitTargetTimeFast, m_hitTargetTimeSlow) and divided by m_ballSpeedMultiplier. So the value added in the switch is whatever m_hitTargetTime held before, which the existing comment says is still its field default. The perfect threshold ignores the randomized flight time and the tier's speed multiplier.

I could move the random draw above the switch, but it depends on m_ballSpeedMultiplier, which the switch sets. There is also the swap that orders the fast and slow bounds, and I don't want to reorder that setup. The smaller fix is to have the switch store only the tier's threshold in m_perfectTime. Then, right after m_hitTargetTime is drawn, I add the flight time to it. All four tier branches change the same way. The stale comment goes, since the problem it describes no longer exists.

One edge case needs care. Because this is an additive step, m_perfectTime must be reassigned before the addition on every path. If some path could skip the switch, or the setup could run twice without the switch, the addition would stack. I need to check that every route through this setup assigns m_perfectTime first. I should also look at any default branch for tiers other than the four. A test should start the catching practice, let the ball fly, and check that m_perfectTime equals m_hitTargetTime plus the tier threshold for that round. It should also check that a hold released on the ball still registers a catch.